In the companion animation gallery, the tile slots beyond the episodes a companion actually has do not appear properly. Players should see every tile in the grid, with unused slots shown as locked, so the layout stays complete and nothing looks broken.

The gallery fills `gallery.episodeElementList` from the companion's episode data. The existing test already checks that the first tile is Collected and the third is Unlocked before confirming the unlock alert. Slots with no matching episode probably get skipped, so their GameObject stays inactive or keeps a stale state. The grid then shows gaps instead of a full set of tiles. I prefer showing these slots as locked rather than trimming the grid. Locked is already a value of `CompanionAnimationSetting.AnimationStatus`, so no new state is needed, and a fixed-size grid looks intentional.

The key edge case is that an unused tile must report Locked, not Unlocked. Otherwise tapping it could send an unlock request for an episode that does not exist. I still need to look at how the setup code decides status when episode data is missing.

The test should pin down three things. First, after the alert appears, every element in the list is `activeSelf`. Second, the last slot (index 5) is Locked. Third, the existing flow, where confirming the alert posts `companion/animation/unlock` with `ep_id=1` and `ep_sub_id=2`, still passes.